The heightmap region class is harder to read and use than it needs to be. It exposes its size twice: once as ordinary width and height, and again through oddly named Width3 and Height3 aliases that callers use inconsistently. Its coverage-quantizing method is called Normalize2, which says nothing about what it does. Many call sites cast mask, packed and raster layers to a generic sample buffer before reading samples or cropping, although the concrete types already offer those members. I want one clear way to get the size, a descriptive name for the method, and no redundant casts, with behaviour unchanged.

Today HeightmapRegion has Width3 and Height3 properties that return the raw width and height fields. The class's own logic uses them: the full-layer shortcut in the reset path that drops the height layer, the defaulting of negative column and row counts in several methods, and the copy-from-other-region code that sizes against other.Width3 and other.Height3. Outside the class, the dataset's release check compares region.Width3 and Height3 against 256, and the region update code passes heightBuffer.Width3 and Height3 into Create, ResetLayers and CopyLayersFrom. These same regions are already read through plain Width and Height elsewhere, so the aliases only duplicate what already exists and make readers wonder whether the "3" means something.

My plan is to delete the two aliases and route every use to Width and Height, rather than keep the aliases as deprecated forwarders. These are internal types, so nothing outside the project depends on the old names, and keeping both would leave the same confusion in place. The one thing I need to confirm is that Width and Height on this class return exactly the width and height fields. That matters most for regions created with the swap flag, where width and height are exchanged before renting: the release check against 256 assumes the post-swap values the fields hold, while the update code sizes the output buffer from a heightBuffer created without swap. If Width comes through an interface such as IBoundedLayout, I still need to check it isn't computed differently, for example from the stride.

Normalize2 is documented as rescaling coverage and the values that depend on it by the same ratio, and as leaving zero and full coverage alone. That is quantizing coverage, so I am renaming it after what it does. Its one caller I know of is the dataset's page-write path, which calls it just before packing the entry. I will search for any other callers before renaming.

The casts are the larger share of the edits. Code like ((SampleBuffer<long>)Masks).Samples, ((SampleBuffer<long>)packed).Samples, and the SampleBuffer<int> or SampleBuffer<long> casts before Crop add nothing if ColorBuffer, LongColorRaster, IntRaster and SignedIntRaster already expose Samples and Crop directly. I am removing them in the allocation path, in the constructor that wires the value arrays, in CopyLayersFrom when reading other.MaskGrid and other.PackedGrid, and in the cropping method. The downcast on Crop's result stays, because Crop probably returns the base type and the locals are typed concretely. Before relying on this, I need to make sure no concrete type hides Samples or Crop with a different member, because then dropping the cast would change which member gets called.

The same tidy-up reaches neighbouring code. The canvas's Layer3 becomes Range in the update code, and the null-argument and interface casts in the brush serializer, painter and dataset no longer serve a purpose. Those null casts are only safe to drop if overload resolution stays unambiguous, so the build is what tells me whether each one can go. I also need to search the rest of the project for Width3, Height3, Layer3 and Normalize2.

Because behaviour must not change, the tests should cover the following. A region created with swap reports the exchanged Width and Height. ResetLayers with full-size bounds and no clear still drops the height layer. Negative column and row counts still expand to the remaining extent. Cropping still returns concretely typed layers that share the original array at the expected offset and stride. Quantizing coverage still leaves zero and full coverage values untouched.